Merchant relic discounts and surcharges do not combine the way relics are meant to. Today a good's cost is its cost entry times one plus the sum of the parameters of the matching merchant relic effects. So two 25% discounts remove half the price, and two big discounts drive it negative and it is floored to free. Each matching effect's parameter should instead be a multiplier on the cost. A 0.8 relic is then 20% off, and stacked relics compound. That keeps prices sensible and keeps discount relics from making goods free.

Today MerchantGoodState.Cost picks the cost entry for the purchase count, or the last entry once they run out. It takes the merchant relic effects whose reward type is the good's type or a base class of it, where no type means every good. It multiplies the entry by one plus the sum of their parameters, rounds up, floors at 0 and rounds to a multiple of 5. So a discount is a negative delta like -0.2, and effects add together. Two -0.25 effects give a factor of 0.5, and two -0.75 effects give -0.5, which only the floor at 0 rescues.

I want each matching effect's parameter to be a multiplier, with the good's factor being their product. The parameter then reads as the price multiplier: 0.8 for 20% off, 1.5 for a 50% surcharge, 0 for free. Stacking compounds, so two 0.5 effects give a quarter of the price, not nothing. I considered keeping the sum and just reinterpreting each parameter as "multiplier minus one". That still stacks additively, which is exactly the behaviour that makes deep discounts collapse. So the fold itself has to become a product, starting from 1 when no effect matches.

Everything else in the pipeline stays as it is. The cost entry selection, the reward-type matching against the good's type and its base classes, rounding up, the floor at 0 and rounding to a multiple of 5 are unchanged. The rarity-based draft cost for a card good without a cost entry is also untouched. With nonnegative multipliers the product cannot go negative, but I keep the floor at 0 so a stray negative parameter cannot produce a negative price.

Beyond the cost computation, I still need to look at whatever authors or reads these parameters. Relic data built with delta values, and any text that describes the discount from the parameter, would now be wrong. In the tests, the relic used by GoodsAreBoughtAtTheirComputedCosts moves from -0.2 to 0.8. The doc comment on the cost test should say "the multipliers of the merchant relic effects" rather than "one plus" them.

The cost table should pin down several cases:
- A 45 card with a 0.9 all-costs effect gives 40.5, which rounds up to 41 and then to 40, so the rounding order stays visible.
- Two 0.5 all-costs effects on 100 give 25. Under the old additive rule this would have been 200, so this row proves the effects multiply.
- A 0.75 effect together with a 0 effect gives 0, so a zero multiplier wins regardless of the others.
- A 0.5 purge effect leaves an 80 card at 80 but halves purge and crystal purge goods to 40, so type matching is still respected.
- A relic good with a 1.5 blessing effect and a 0.5 purge effect comes to 150. The non-matching purge effect must be skipped and not folded in as a factor.

The entries without relics, such as the empty cost list, 37 rounding to 35 and 38 rounding to 40, and the rarity fallbacks, keep their expected values. They confirm that the product starts at one when nothing matches.